The graph template merge code no longer builds. Its four calls to MergeCorporateDataCls.SeparateValueswithComma pass the column position as the named argument `searchindex`, but the helper now names that parameter `iColPosition`. These calls cover graph templates, their titles and their title lines. Until they match the helper's parameter name, this part of the merge cannot compile, and graph template data cannot be merged. The calls should build again and keep reading source ids from column 1 of the id array, with the comma list they produce unchanged.

In each of the four places, the code fills the 2D `Ids` array from the source rows. It then calls SeparateValueswithComma with `Ids`, the row count of `dt1` or `dt2`, and the named argument `searchindex: 1`. The result is a comma list of source ids, which goes into `sSourceIds`. That list is placed in an `in (...)` clause of queries such as the GraphTemplateTitle select (filtered on GraphTemplateId) and the GraphTemplateTitleLines select (filtered on GraphTemplateTitleId). Since the helper's parameter is probably called `iColPosition` now, the old named argument no longer binds to anything, and the compiler rejects all four calls.

The simplest correct fix is to rename the named argument at each call to `iColPosition` and keep the value at 1. I could drop the name and pass 1 by position, but the name documents what the 1 means. If the helper's optional parameters are ever reordered, a positional 1 could quietly bind to the wrong one. Adding a compatibility overload that still accepts `searchindex` would leave two names for the same idea. Other merge classes that call this helper with the old name probably need the same change, so I should search the project for `searchindex:` and update each one.

The behaviour must stay exactly as it was. The column index is still 1, and the row counts still come from `dt1.Rows.Count` or `dt2.Rows.Count` as before. The inline comment is left alone. For tests, the main check is that the project builds. Beyond that, a merge of a source scenario with several graph templates, titles and title lines should produce the same comma-separated id lists and the same target rows as before. It is also worth running the case where `dt1` or `dt2` has no rows, to confirm the id list and the queries that follow behave as they did before the rename.